This form, which compares a server file with its local copy, names the remote-support file kinds with names the shared file-kind enum in WelviVo.SoporteRemoto does not use. The two sides no longer agree on names, so the client cannot refer to the kinds cleanly, and callers elsewhere pass kinds that do not exist. I want the form to use the file kinds as the shared enum defines them. The caption shown for each kind, the local folder checked for each kind, and the fallback for an unknown kind must all stay as they are today.

Today the form does two things with the file kind. The TipoArchivo setter picks a caption for labelTipoArchivo through GestorRecursos.CadenaTexto, and every identification-image subkind from A to Y shares the "ActualizadorRemoto_TipoArchivoIPLIMG" caption. The second switch builds the local path from the GestorWelviVo folder helpers. Any kind with no case, such as isrta_Desconocido, leaves the label with its designer text and leaves strArchivoLocal empty. The empty path keeps m_fechaLocal at DateTime.MinValue, and the comparison then reads that as a missing local file.

The problem is the names. The shared isrTipoArchivo enum uses short server-side names: BD, IMG, IPL, DOCSHELP, MAPAS, DOCSBIBLIO and the IPLIMG_* family, plus Catalogo set at 10001 so that it sits outside the 0 to 19 range of file kinds. The isrta_-prefixed names this form uses do not match those names. Another form even passes isrTipoArchivo.isrTipoArchivoImagen, a name the enum does not have.

One fix is to switch on BD, IPL and the other short names directly. They read poorly on the client, though, and the old names described the kinds better. Casting integers would hide the intent completely. So I am adding client-facing aliases to the shared enum: BaseDatos, Imagen, Plantilla, Ayuda, Mapa, Bibliografia, ImagenIdentificacion and ImagenIdentificacionTipoA through TipoY. Each alias is defined as equal to its server member. The web service proxy sends the kind as the integer value of isrTipoArchivo, so the aliases change nothing on the wire. For the unknown kind I use Undef. It is probably already a member of the enum, and I need to confirm that before relying on it.

Because the aliases share values with the short names, a switch cannot list both BD and BaseDatos; the compiler rejects the duplicate case label. Each switch here must use exactly one name per value, and it must stay that way if anyone later mixes the two styles. The generic ImagenIdentificacion kind and Catalogo still have no case in either switch, which matches the current behaviour. Both keep the designer label and report the local file as missing, and the comments in this form should say Undef where they now say isrta_Desconocido.

Beyond this form, the map form has to move off isrTipoArchivoImagen. Mapa is the right replacement, because after a successful update that form looks for the file under RutaCarpetaMapasDefecto, which is the same folder this form uses for the map kind. The rest of the project probably still has isrta_ references, and I need to search for all of them, since none of them will compile once the enum uses these names.

For tests, I want each alias pinned to the same integer as its server member, so that calls through the proxy send unchanged values. Each kind should produce its caption key and its local folder. All twelve identification subkinds should share the IPLIMG caption and each should get its own folder. Undef should leave both the label and the local date untouched, so the file is reported as missing. Catalogo should stay at 10001, outside the 0 to 19 range.